When an event or timing hit fails to send, it is meant to be saved to disk for replay later. Today that save happens in the background, after the returned Task has already completed. If the program ends right after a replay, the refused hit can be lost. Callers need the hit to be on disk by the time the send call finishes.

At the moment, the catch blocks in sendEvent and sendTiming log the exception. They then hand saveToFile to ThreadPool.QueueUserWorkItem. Because of that, the Task the method returns completes before the failed hit is written. A replay that exits straight after awaiting can drop the hit. A test has to poll for the queue file because it has no way to await the write. The fix is to call saveToFile directly inside each catch, so the write finishes before the Task does. The other option is to keep the worker thread and wait on it, for example through a Task.Run that the caller awaits. That adds complexity for a small file write, so I am not taking it.

The argument handling does not change. A null event value still becomes "" and is written as "ev:", which sendPendingData reads back as no value. Timing keeps the variable name, time, label order. saveToFile now runs on the caller's path, so it probably needs a check that it does not throw out of the catch. The test that replays through loadFromFile no longer needs its sleep loop. It should assert directly that the queue file and the recorded bodies are present as soon as the await returns.